Several members of the public CellFormatValueChangedOptions flags enum have "Synchronization" misspelled as "Syncronization". This affects the border, cell-to-merged-region, merged-region-to-cell and "all" options. The misspelling shows up in IntelliSense and in the API docs, and it makes the members hard to find by search. They should be spelled correctly everywhere they are used.

The enum defines PreventAdjacentBorderSyncronization as 0x0001, PreventCellToMergedRegionSyncronization as 0x0002 and PreventMergedRegionToCellSyncronization as 0x0004. It also defines PreventAllSyncronization as the complement of AlwaysSendChangeNotifications combined with SkipDirtyResolvedRowHeight. I rename these four members to the correct spelling and keep every numeric value exactly as it is. That way any persisted or combined flag values still mean the same thing. I could leave the old names in place as obsolete aliases, but that would keep two names per flag in a public enum, so I am doing a straight rename.

Every reference to the old names has to be updated too. One example is the cell-shift code that passes PreventCellToMergedRegionSyncronization when it initializes cell formats. Other callers probably use PreventAllSyncronization or the border flag, so I search the whole solution for "Syncronization" and check that nothing is left, including XML doc comments. The build acts as the test: any reference I miss becomes a compile error. Since the values don't change, existing behaviour tests should pass unchanged.